The test helper that gives a browser a logged-in user or admin works by planting a hand-made cookie. The site is moving to accept only cookies that it hands out itself at login, so those tests would stop being logged in. Tests still need a simple way to get a browser logged in as a given user or admin name.

Right now `As(cookie, values)` builds a `Browser` and adds a cookie named `UserInfo` or `AdminInfo` whose value is a raw string such as "UserName=admin&UserID=1". With cookies now checked against a signature made at login, a planted cookie no longer counts. I can't compute that signature from the test side, because the key is made fresh each time the site starts. So the only dependable route is the real one: post the login form. I'll change the second parameter to a plain name and use the name as the password. That keeps callers short, and `AsAdmin` no longer needs an id.

For admins the helper works on `king_admin`, keyed by `username`, with the password in `[password]`. For users it works on `king_user`, keyed by `user_no`, with the password in `stone`. If no row exists for the name, I insert one. Either way, I set the stored password to the MD5 form of the name, which probably matches what the login pages compare against. That way a row some other test changed earlier still logs in.

Next, the helper fetches `admin_login.aspx` or `user_login.aspx` and posts back that page's own field names. Callers that passed cookie strings, or an id from `NewAdmin`, need updating. A test should confirm that pages guarded by `CheckCookies` load for such a browser and don't redirect to `admin_login.aspx`.